Building an alternate mip chain fails whenever a later level is not available in the same compression as the first level, even though some other usable form exists. A chain should come back as long as every level has some acceptable alternative. Separately, original-asset descriptors with different versions compare equal but hash differently, so hash sets keep duplicates of them.

GetBestAlternateChain picks the first level freely, then reads that level's TextureCompression and passes it to GetBestAlternateDescriptor for every later level. That forces the whole chain into one encoding. When the later level exists only in another compression, the call returns null and the whole chain is lost. The comment just above that loop already says later mips should find the best available compression to avoid stalling, so passing null instead of the pinned compression matches the intent. Variant filters still apply through variantFilter, so a caller who wants one compression can still ask for it. In the test, I remove the two higher-scoring later-level entries and check that the chain falls back to a different compression. Only when no later level is left should the result be null.

For hashing, Equals apparently treats two originals as equal whatever their VariantVersion, yet GetHashCode mixes in the version and the other fields. This breaks the Equals/GetHashCode contract. Returning right after the OriginalAsset term keeps originals consistent. I also update the doc comment and add a test that a HashSet holding two originals with different versions keeps only one.